The boss coroutines in the BOSS_3 controller end with a `yield break;` that does nothing, and sibling boss scripts do the same. This clutters the code and makes readers think it matters. Clean these up so the enemy coroutines read plainly, with no change to behaviour.

In BOSS_3_Controller, several IEnumerator methods finish with `yield break;` as their last statement. One plays the explosion, waits two seconds and deactivates the object. Others are the MoveTowards and Lerp movement loops. One runs threadAppear and then threadChangePosition. A trailing `yield break` adds nothing, because an iterator that reaches the end of its body stops anyway. So taking it out keeps every wait, loop and StartCoroutine call as it is. I prefer deleting the statements to adding comments that explain them, since they carry no meaning. The same pattern appears in the BOSS_3 gun and weapon scripts and in BOSS_2_weapon2, so I'm cleaning those in the same pass.

In BOSS_3_weapon3, the missile loop is an endless `for (;;)`. Its trailing `yield break` can't be reached, so I remove it and rewrite the loop as `while (true)`, which reads more clearly. No test needs new assertions. The build must still compile, and boss timing in play should stay the same.